The prefab builders for the laboratory and the child screen each build the same cargo delivery by hand: a delivery node with an Animation, then a tube, a cargo and a hand under it, and six matching fields on the component that moves them back into place. The two copies differ only in their name prefix, their x position and the tube height, so they can drift apart. I want one shared way to build this rig. The generated hierarchy, the node names, the positions, the wired fields and the clips should all stay exactly as they are now.

In the laboratory builder, I create "LabCargoDelivery" under the view with an Animation and give it a "CargoIn" clip 1.5 long. Under it go "LabTube" at (6.5, 0.5), "LabCargo" at (6.5, -1.5) and "LabHand" at (6.5, 3). Then I set _cargoInAnimation on the LaboratoryAnimator, along with the three transforms and their start roots built by StartRoot(view, …). The child screen builder does the same on FishSeller with the "Child" prefix, x at 5 and the tube at 1. It also sets _cargoOutAnimation and _cargoOutClip. Apart from those values, the cargo and hand heights match and the six field names match, so this is plain duplication.

I'll pull the shared part into a private static helper next to Node. It takes the component to wire as a plain Component, because Set is already used on both LaboratoryAnimator and FishSeller. It also takes the view, a prefix, x and the tube y. It creates the nodes, sets _tubeTransform/_tubeStartRoot, _cargoTransform/_cargoStartRoot and _handTransform/_handStartRoot, and returns the Animation. Each caller keeps what is its own: the clip (CargoIn against CargoOut) and the animation field name (_cargoInAnimation against _cargoOutAnimation), plus _cargoOutClip for the seller. I won't pass those into the helper. Their names and meaning differ, and bundling them would make the signature carry cases it doesn't need. The cargo transform comes back as an out parameter. The child builder probably uses it again later. The lab builder discards it.

A few details can change quietly, so I'll check them. The clip is now assigned after the nodes exist instead of before, and I expect no effect on the built object. StartRoot is still called after all three nodes exist, in the same order. The names must stay prefix + "CargoDelivery", "Tube", "Cargo" and "Hand", because scenes or other code may look them up by name. The child screen builder has to call the same helper. Whether it can reach a private method depends on how the classes are laid out, so that needs a look.

A test should build both prefabs. It should check each delivery node's name and its Animation clip name and length. It should check that the tube, cargo and hand names and local positions match the current values. It should confirm that the six transform and start-root fields point to those nodes, and that the animation fields hold the delivery's Animation.